In cControl2_23, the code that reads relays and analog outputs refers to its constants through the bare name `modConsts`. DalnoMex also has a `modConsts`, and code that imports DalnoMex uses it, for example to set `DBFolder`. With two modules of the same name, these references can be ambiguous or can bind to the wrong module. Every such reference should clearly mean the Ralsator relay and analog-output constants. Relay group checks, relay language lookups and the vent-and-curtain table logic must behave exactly as they do now.

Several parts of cControl2_23 lean on `modConsts` enums. The relay-group check builds a 3×2 array of fan HI/LO relays and returns at the first complete pair. It also walks from `FAN_DIRECTIONAL_Start` to `FAN_DIRECTIONAL_End`, and from `GENERIC_1` to `GENERIC_16`. It then tests two analog outputs, `HEATER_PERCENTAGE_VENT` and `EZ_TUNNEL_STAGE_A_A_O`, with a non-short-circuiting `Or`. `GetRelayLanguageString` casts any code below 173 to `modConsts.Relays` and uses the enum name in the key "RelayCode_" & name. `VentAndCurtainsLevelBL` fills a list with min-vent, natural-curtain and tunnel-curtain relays. It adds `CURTAIN_TUNNEL_UP_1` only once for side vents and picks its message from the list count.

The trouble is name resolution. DalnoMex also exposes a `modConsts`, the one holding `DBFolder`. Once that name is reachable through imports here, a bare `modConsts.Relays` either fails as ambiguous or, worse, quietly binds to whichever module the compiler prefers. All of these references mean the Ralsator constants, so the fix is to qualify them as `Ralsator.modConsts`. The same thinking applies to the `AlarmReset` table creation in the other partial file, which I am qualifying as `Ralsator.AlarmReset`.

I could add an import alias at the top of the file, or reorder the project-level imports. An alias adds a second name for the same thing. A change to project imports would affect every file and could shift other bindings I have not checked. Writing the full name at each use is longer, but it is plain to the next reader and cannot be thrown off by a later import. The `EmptyController` summary also needs rewording: it should say that the type named `TableClassName` is looked up in the assembly, not a composed "<assembly>.<TableClassName>" string. I still need to check that the lookup really finds the non-nested type that way.

The subtle point is that behaviour has to stay byte-for-byte the same. In `GetRelayLanguageString` the enum's `ToString` forms the language key. If the cast targeted a different enum with different member names, the lookup in `m_objRelaysLanguage` would miss. The `For` loops over enum ranges depend on the Ralsator ordinal values between the start and end members. `DalnoMex.Utilities.RelayExist` receives these values. I should look at its parameter type to confirm it takes the Ralsator enum, or an integer, without a new conversion. The same goes for `AnalogOutputExist` with the arrays of `Analog_Outputs`.

Nothing else about the logic moves. The `Or` still evaluates both analog checks. The side-vent guard still prevents a duplicate `CURTAIN_TUNNEL_UP_1`. The count-based messages, including the `Contains` test that picks between "COMMON_NoTunnelInletDefine" and "COMMON_NoCurtainsDefine", work on the same values. I should search the other partial files of cControl2_23 and the rest of the project for remaining bare `modConsts` uses that mean the Ralsator module, since one left behind would break the build or bind wrongly.

For tests, the new ControllersCommandsTests imports DalnoMex and sets `modConsts.DBFolder`, which is exactly the clash. It checks that the shipped `ControllersCommands.DB` gives the RFS6 tables their size and version for commands 21 and 9. Beyond that, a test should pin that `GetRelayLanguageString` builds "RelayCode_FAN_1_HI"-style keys for codes below 173 and the AS_RELAY form up to 220. It should also pin that the relay-group check reports a generic group as existing when any of `GENERIC_1` through `GENERIC_16` is present. That would catch any drift in which enum the code binds to.